Cloning a DsPBR material without animations loses several plain values. Attenuation distance and color, subsurface color, translucency, thin film settings, PBR intensity and specular, and the flakes flag all come back as defaults. The clone should keep these values so that a copied material looks like its source.

Today DsPBRMaterialData.CloneWithoutAnimations builds a new instance and copies a fixed set of DefaultValues, and ColorModes where it lists them. Everything it does not list keeps the new instance's constructor default. The doc comment even states this: AttenuationDistance becomes float.MaxValue and EnableFlakes becomes false. It says the same holds for AttenuationColor, SubSurfaceColor, Translucency, the thin film values and PbrIntensity. PbrSpecular is also missing from the initializer. This is an omission, not a design choice. These members are ordinary wrappers like the ones that are already copied.

My fix extends the same object initializer. It copies DefaultValue for the missing members, and ColorMode for the two color wrappers, which matches the existing pattern. EnableFlakes is assigned directly because it is a plain bool. Reading this.X on lazy properties creates wrappers on the source, but the comment already notes that. I also update both doc comments. The test should pin one value from each group on a clone: AttenuationDistance, ThinFilmThickness, PbrIntensity, PbrSpecular and EnableFlakes. Each test value should differ from its probable default.